The printed cancelled Remessa 21/22 report lists the wrong person as the one responsible for the cancellation. It shows whoever created the remittance instead of whoever cancelled it. The report should name the actual canceller so the audit trail on the printout is correct.

In the Modelo2122 Remessa print, the cancelled block fills [CANCELADA_RESPONSAVEL] from _item.GeradoPor. That is the creator, not the canceller. The data class for NFModelo2122_Remessa has CanceladoID and DataCancelado but no name for the cancelling user. The loader's query only joins Users on CadastroID to get Cadastro. So the name the print needs is never fetched. I'll add a Cancelador string field and property next to the other cancellation fields. I'll load it through a second join on CanceladoID, which mirrors how Cadastro is resolved. The print then encodes Cancelador. This fits the Nota Fatura model, which already carries a Cancelador that the tests set.

The join has to be LEFT JOIN. CanceladoID is nullable, and an inner join would drop every remittance that is not cancelled. When it is null, reading the column with ToString() gives an empty string rather than throwing, so nothing breaks. Other loaders for this class may also need to select Cancelador; that still needs a look. The shared invoice print test should cover a cancelled Remessa with Cancelador "bruno" and Cadastro "ana". It should check that the canceller's name, not the creator's, appears as responsible.